CPUTurretAI passes its search radii to Physics.OverlapSphere through explicit casts such as (float) 55. This clutters the turret-finding code. The goal is plain float literals that read clearly, with no change in which turrets are found, as part of a wider cleanup of the missile and turret scripts.

In the turret search, CPUTurretAI calls Physics.OverlapSphere twice. The first call searches a local sphere of 55 around transform.position and repeats until checkedLocal is set. The second call runs only when foundTurrets.length is 0 and searches 210 around Vector3.zero. Both radii are written as integer literals cast to float. The cast does nothing useful, because 55 and 210 are exactly representable as floats. Writing them as 55f and 210f gives the same values without the noise. I could also pull the radii into named fields, but that adds surface the task doesn't ask for, so I keep the literals in place.

Nothing else in the method needs to change. The enumeration through UnityRuntimeServices.GetEnumerator and the fallback condition stay as they are. The other scripts get matching tidy-ups, such as redundant UnityEngine.Object casts and 0.017453292f replaced with Mathf.Deg2Rad, so this file follows the same pattern. A test, if one is added, should confirm that turret selection still uses radius 55 locally and 210 from the origin, with identical results.